The code that chooses between the Access and SQL Server paths tests the connection type against bare numbers: 0 means Access and 1 means SQL Server. These checks appear in dozens of places, including the data helper class, the settings class and the BOM and production screens. A reader cannot tell what 0 means without looking it up, and a wrong number would pass unnoticed. Every one of these checks should name the database kind it means, so the branches read clearly. Behaviour must stay exactly the same: the Access branches still use OleDb, `#` date delimiters and the account folder.

Today the data routines in `AppData.Sub` branch on `if (AppConfig.CnDbType == 0)`. That branch takes the OleDb path: `oleCn`, `OleDbDataAdapter` and `Sub.GetOleDbReader`. Anything else takes the SqlClient path. The same test drives connection opening and closing, `ExecuteSqlList`, the transaction helper, scalar reads, `GetDt`/`GetDs`, the stock and price calculations, the bill number generators that build `#date#` Access queries, and the previous/next row lookups on `tb_05b`. Outside this file, `dateStr`, `P9Cn`, `ParamDt`, `ExeParamSql`, `autoBakDb`, `picPath`, `showPic` and the grid fillers run the same check. One production screen also compares against `1` for SQL Server.

The problem is readability and fragility, not wrong behaviour. The bare `0` carries the meaning "Access" only by convention. I want the checks written against the named `MiNiPb.DataModel.DbType` values, so `CnDbType` is compared with `DbType.Access` and `DbType.SqlServer`. I use the fully qualified name rather than a plain `DbType`. `System.Data` is almost certainly imported in these files because `ConnectionState` is used, and `System.Data.DbType` would clash with a bare `DbType`.

C# has a quirk here. The literal `0` converts implicitly to any enum type. So if `CnDbType` is typed as the enum, `== 0` still compiles and the compiler will not point me to the remaining sites. The `== 1` comparison in the production screen would stop compiling, but none of the zeros would. That is why I go through every occurrence by hand instead of relying on build errors. I search the whole project for `CnDbType == 0`, `!= 0` and `== 1`, including the files I am not editing right now. I use the same replacement everywhere rather than adding a helper such as an `IsAccess` property. A helper would add an indirection while the enum comparison already reads plainly. It also keeps the `autoBakDb` inequality (`!= DbType.Access`) symmetric with the other checks.

The enum values must map to the existing numbers, with Access as 0 and SQL Server as 1. The connection type is probably read from saved settings or a configuration file as an integer. If the mapping changed, existing installations would suddenly take the wrong branch. I still need to check where `CnDbType` is assigned and make sure the conversion from the stored value is explicit. Several nearby comments still say "CnDbType 0 reads through OLE DB". They remain true under that mapping, but I may reword them to name Access so they match the code.

Behaviour inside each branch stays the same. The SQL text, the `#` versus `'` choice in `dateStr`, the picture folder under `zbDir` versus `AppPath`, and the early return in `autoBakDb` for non-Access databases all keep their current logic. The SQL Server branches remain plain `else` arms in most places, so any value other than Access keeps taking the SqlClient path, as it does today.

A test should pin down the dispatch. With `CnDbType` set to Access, `dateStr` returns `#`, `picPath` starts with `zbDir`, and `P9Cn` returns an `OleDbConnection`. With SQL Server, they return `'`, `AppPath` and a `SqlConnection`. A further test should load a stored settings value of 0 and of 1 and confirm each maps to the right enum member, since that round-trip is what keeps old settings working.